The settlement pin code that drives the territory-merge toggle and the absorb-city button is hard to read. Its locals are named flag, flag2, flag3, num, reference and reference2, so a reader has to trace every assignment to learn what each one means. One example: working out whether the cost text shows as unaffordable means decoding which flag holds what. The locals need names that say what they hold, so the toggle state, the failure gathering and the cost display logic read clearly. Behaviour must not change at all: same visibility, interactivity, tooltip costs and failures.

Three places in this pin class use opaque locals. The merge-toggle refresh computes flag to say whether the AllSettlementsWindow is shown in MergeTerritories mode for this settlement's SimulationEntityGUID. Flag2 and flag3 hold whether absorb-city and attach-outpost modes are visible. The absorb-city button refresh uses flag for whether IsAbsorbCityButtonShown returned true, and flag2 for whether the charged currency is affordable. IsAbsorbCityButtonShown uses num for the index from IndexOfAbsorbAdjacentCityInfo, plus reference and reference2 for the ref'd SettlementActionInfo at slot 5 and the MergeSettlementInfo at that index.

Nothing is broken. The need is readability. The comments already explain intent, for example "the toggle shows as on only if the window is open in merge mode" and "affordability is judged only by the failure bit for the currency actually charged". The variables they describe carry no meaning, though. I rename them to match what the comments say: isMergeModeActive, isAbsorbCityModeVisible, isAttachOutpostModeVisible, isButtonShown, canAfford, absorbInfoIndex, absorbCityActionInfo and absorbCityInfo. I use absorbCityActionInfo in both methods that read SettlementActionInfos[5]. The existing comment says the slot index must match between them, so a shared name makes that link visible.

I considered going further. I could pull the magic index 5 into a named constant, or fold the two ref reads into one helper. Both would touch more than naming, and I would then have to check what the other code expects of that slot. I keep this a pure rename and leave the literal as it is. Text, cost, failures and failureWorker already read fine, so they stay.

The subtle parts are the ref locals. Renaming them must keep the ref keyword on both the declaration and the initializer, so they still alias the array elements and do not copy a struct. Every use has to be renamed in the same step. The locals are each used only inside their own method, so no other member or file depends on them. The conditions stay the same:
- !isMergeModeActive gates the failure accumulation.
- absorbInfoIndex < 0 returns false.
- canAfford is set from the CantAffordMoney or CantAffordCulture bit depending on AttachWithMoney.
- In the culture branch, canAfford is also copied into CanAffordCultureCost.

Nothing else needs to change. The names are method-local and the signatures of IsAbsorbCityButtonShown and the refresh methods stay as they are. A compile is the main check that no old name is left behind.

To guard against regressions, a test or manual check should cover a few cases:
- The toggle reports on only when the window is open in merge mode for this very city.
- Failures are gathered from CanAbsorbAnyCitiesFailures and CanAttachAnyTerritoryFailures only while the mode is off.
- The absorb button hides when the city is missing from AbsorbAdjacentCityInfo or a hiding failure bit is set.
- The cost text is formatted as unaffordable only when the failure bit for the charged currency is set, and the tooltip shows just that one currency.